When the opponent's enemy slot is 0, the versus screen leaves the opponent combo at 0 instead of folding it into the valid range 1 to 6. That enemy ends up without a proper combo. Slot 0 should map to combo 6, and higher slots should keep folding as they do today.

Right now the fold only runs when GameConstants.OppnentCombo is greater than 6. It computes (combo - 1) % 6 + 1, so 13 becomes 1. A combo of 0 skips the branch and stays 0. That value then goes into the fourth-from-last attack slot, even though only 1 to 6 are meaningful combos. Simply widening the condition to include 0 is not enough. In C#, % keeps the sign of the dividend, so (0 - 1) % 6 + 1 gives 0 again.

I'll add the 0 case to the condition and shift by +5 instead of -1. Since 5 ≡ -1 (mod 6), (combo + 5) % 6 + 1 gives the same result as before for every value above 6. The difference is that the dividend is never negative, so 0 maps to 6. Values 1 to 6 still skip the branch. Negative inputs remain outside the condition. A test should check that 0 gives 6, 6 stays 6, 7 gives 1, and 13 gives 1. I'll also update the comment's worked example.